If a user has previously chosen "ask later" and then declines, opens the store review, or picks the feedback option, the old ask-later request stays set. Because ask-later is evaluated first, it overrides the 365-day cooldown for that version, and the user can be prompted again too soon. Any final answer the user gives should clear the pending ask-later request so the cooldown applies.

Today ReviewFeedbackDeclined, OpenAppStoreReview and the feedback-choice path each dispatch ReviewPromptSetDateOfLastReviewPrompt with DateTime.Now and ReviewPromptSetLastVersionReviewed with currentVersion. None of them touch the ask-later flag. The doc comment on ReviewFeedbackDeclined admits the problem: the cooldown holds "unless ask-later is still set, because that branch is checked first." So a user who once tapped ask-later and then answered for good is still treated as waiting to be asked. I could reorder the prompt-eligibility check so the version/date cooldown comes before ask-later. But that changes the semantics for every caller and mixes two concerns. It is simpler to treat every terminal response as ending the ask-later state. Each of the three paths therefore dispatches ReviewPromptSetUserHasRequestedAskLater(false) before it records the date and version, and I update the doc comment to match.

Tests should set ask-later to true and then run each of the three paths. After each one, ask-later should be false and the prompt should stay suppressed within the cooldown for the current version. The eligibility check itself should probably get a quick look to confirm it reads the flag from the same store.